Using an item in battle marks the party member as spent for the round, though only one item is allowed per round anyway. The user should still be free to pick an ability afterwards. Separately, a member who acted last in one battle or round can start the next still marked as used. Each round should begin with everyone free to act.

When an action resolves in WaitingForActionState, I count its use in actionUseCounts and then call character.SetAsUsed(true) no matter what the action was. For an Item that is wrong: the per-round limit is already enforced through controller.itemUsed, so also marking the member used just blocks their ability. I'll skip SetAsUsed when the action is an Item and leave itemUsed to stop a second item. Then Steven's ring can reopen with the items button disabled, tapping it should show ONLY_ONE_ITEM, and he can still play Song. A menus test pins that down.

The other gap is in StartRoundState. It resets stars, itemUsed and the turn-complete flags but never clears the used marks on party members. So whoever wins a battle carries usedThisRound into the next encounter, and the same probably happens between rounds. I'll loop over controller.party and call SetAsUsed(false) alongside the other per-round resets. In the exploration test, Garnet kills a 1-HP scorpion, swipes to the next room, and must start unmarked. The boss test also checks that Garnet is unmarked when the new round reaches SelectingAction.